Several controllers pass the literal "1" as the dashboard id when initializing a Looker user. ImportLookMlDashboardController also checks a raw error code of 56 for a dashboard name collision. These magic values are unclear and repeated. They should be replaced by named, shared values so intent is readable and kept consistent everywhere.

In the duplicate-dashboard PostAsync, apiHelpers.InitializeLookerUser gets "1" as its dashboardId. ImportLookMlDashboardController and AllDashboardsController pass the same literal. Nothing at the call site says what "1" means. It seems to be a placeholder dashboard id used only to set up the user before any real dashboard exists. If one caller drifts from the others, user initialization could quietly behave differently. I plan to use one shared constant, RequestConstants.CreateUserDashboardId, at every call site. I prefer that to adding a default parameter to InitializeLookerUser, because keeping the argument explicit leaves the method's signature alone. The value itself does not change. I also plan to replace the 56 comparison in the import controller with ErrorCodes.ValidationFailed.

The constant has to hold exactly "1" and the error code exactly 56, or behavior shifts. A test should pin both values. It should also confirm that InitializeLookerUser still receives "1" from each of these controllers. I should probably search for any other remaining literal "1" call sites too.